The daily gift popup does nothing at present. Each day's item never shows its localized name or its gift picture. It never marks past days as taken. It never draws the day's gift, whether a small or big lottery, dollars, or one of the five air supports. As a result, players who open the popup see an empty row and get nothing. Each day slot should show its name, clear itself when reset, show a check for days already collected, and draw and display a weighted random gift for today, so the popup can hand it out.

In DailyGiftItemBFF, every method has an empty body: Start, Init, UpdatePreviousDay, InitNewGift, SetChecked and DisplayGift. The fields _dailyGift and _airSupportGift are private and never assigned. The popup driving the five days needs to read what was drawn for today in its accept handler, so it can open the lottery popup, add money, or give the matching air-support item. That means both values need read-only accessors, DailyGift and AirSupportGift. Start localizes dailyGiftName into giftName.

For the draw, I reuse WarGoodiesManager.RandomIndex with the weights from dailyGiftPercentage in the DailyGiftBFF enum order. When the result is E_AIR_SUPPORT, I draw a second time from airSupportPercentage in EDropType order. The cast only works if those enum orders match the argument order, so I write that assumption down. I want one ordered array of sprites rather than a switch per kind: the three non-air gifts first, then the five air supports. The index is then the enum value, or 3 plus the drop type for air support. That relies on E_AIR_SUPPORT coming after the other three kinds, which is probably true but still needs a look at the enum. SetChecked takes an int with three states: 0 clears both marks, 1 shows the check, 2 shows the cross. I document that because the meaning of the int isn't obvious. Init resets the mark and hides every gift sprite, so only the drawn gift is visible after a reset.

StaticGameData needs an air-support name array in EDropType order for the giving side. Tests should pin down that RandomIndex returns the only nonzero weight's index, and that air-support sprite indexing lines up with EDropType.